This part of clsGame is out of step with the names and rules used in the rest of the game code, and some card effects resolve incorrectly. The Trader replacement prompt uses its own ad-hoc test for whether a Trader is in hand. When token gains are to be replaced by a card, the replacement is keyed to a generic "AreaAttack" card instead of Crusader. Reactions to another card being gained are played under the Possession action type. The file should follow the same conventions as the other effect files, and these effects should behave as the cards intend.

Right now GainCard requires an explicit GainPosition on every call, even though most gains go to the discard pile. In its Trader check, the code runs a lambda over the hand that requires both IsTmpTrader and clsCard.IsType(..., Trader). In the token-gain path, it looks for a player whose Plays contain CardNo.AreaAttack and gains that card gainCount times. The loop that resolves on-gain reactions calls PlayCard with ActionType.Possession. The other effect files are moving to named predicates, such as IsCultist, IsNotPlayed and IsNotPlayEffect, and to a consistent set of GainPosition values. This file still uses the older forms.

I will make pos Optional with a default of GainPosition.Discard. It already sits after the two required parameters and before the optional card and retGain, so existing callers keep working, and new callers can leave it out when the gain goes to discard. For the Trader check I will pass a named IsTrader predicate instead of the inline lambda. The comment will then say only that a Trader is in hand, since the predicate probably no longer requires the IsTmpTrader flag. I should confirm what IsTrader tests, so the prompt is not offered more or less often than intended. The token replacement will use an IsCrusader predicate and gain CardNo.Salvation_Crusader. The loop still exits after the first matching player, and no token is added. For the reaction loop I will pass ActionType.GainAnother, because the trigger is another card being gained, not Possession. Any PlayCard branch that still expects Possession here needs a look.

Tests should check four things. A call to GainCard that omits the position sends the card to discard. The Trader prompt appears exactly when a Trader is in hand. With a Crusader in any player's play area, N requested tokens become N Crusaders in discard and no tokens. On-gain reactions resolve once each under GainAnother.